After the Pricing Periods form has been opened and closed, the New Price forms (for a category and for a stock item) and the New Hire form can no longer list pricing periods. The same cached period-list expression should keep working on every form that reads it, whatever order the forms are opened in.

When the expression cache is hit, the semantic pass is skipped in two cases. The first is when the cached entry has already had its first semantic pass, the caller has a Context, and Context.EcoClassifier.ConformsTo(ResultEntry.Context) holds. The second is when the cached Ocl is constant. The Pricing Periods form probably compiles the period-list expression with no context, so the cached entry's Context is null. A later caller that does have a context then passes null into ConformsTo. That probably throws or answers wrongly, so the price and hire forms cannot get their period list.

The simplest fix is to guard ResultEntry.Context != null next to the existing Context != null check. If the cached entry has no context, it cannot prove conformance, so the semantic pass runs again. The constant-tree shortcut stays as it is. I prefer this to making ConformsTo tolerate null, because its other callers may rely on its current behaviour. A test should open and close the Pricing Periods form, then create prices for a category and for a stock item. It should assert that each price's Period is "1 Day" and that the New Hire combo box lists one period.